In the organization administration screen, saving an Anvil user is not gated by the instance licence, although saving customers and projects already is. On an Anvil that is not activated, or whose licence cannot be read, an administrator can still create or change users and their Product Engineer access. User saves should be refused under the same licence rule as the other business-record saves, with nothing written. The customer, project and user save actions should also be usable as bindable commands from the view, so the screen does not need hand-wired handlers.

Right now SaveCustomerAsync and SaveProjectAsync both start by calling EnsureLicensedForOperation and return early if it fails. SaveAnvilUserAsync skips that step. It goes straight to validating the selected organization, name and email, then upserts the user with the engineer ids whose IsGranted flag is set. So user and access changes get through in exactly the state where other writes are blocked. Elsewhere in the view model I am also changing the default of LicenseOperationAllowed so administration mode starts locked until the licence is known, and gating engineer archiving. With those in place, the user save would be the only ungated write. I will put the licence check first, ahead of input validation, to match the customer save, whose comment says the licence check runs before any input validation.

All three save methods are plain public async methods. Adding the toolkit's RelayCommand attribute, and importing CommunityToolkit.Mvvm.Input, generates commands the XAML can bind to. This keeps them consistent with RefreshSparksAsync and RefreshLicenseAsync in the new partial file. I could write ICommand properties by hand, but the toolkit is already used throughout. The methods stay public so existing callers keep working. I still need to check the XAML and code-behind so that anything wired to the methods directly moves to the generated command names.

The store fields these methods use are probably being renamed in the constructor's partial. User upserts go through _userAccessStore instead of _userRegistry, and customer and project upserts go through _operationsStore instead of _operations. I need to confirm the declarations and constructor assignments change with them, or this will not compile. A test should pin down two cases. In administration mode without a licence, SaveAnvilUserAsync writes nothing and leaves the access store untouched. When licensed, only engineers with IsGranted set are passed, and the status message reports that same count.